The preview test builds a Launcher directly on the xUnit worker thread just to learn the expected window size. Now that window tests run the real Launcher on a shared STA UI thread under Xvfb, this stray form can break them. Every window the tests make should live on that one thread.

Right now PreviewWritesThePngOfTheWindow creates a Launcher(true) inline, sets its ClientSize to 1440×810 and reads form.Size as the expected size for the PNG that the --preview run writes. The TestEnv comment says why that is a problem: Mono posts each await's continuation to the thread that made the first control. If this test happens to run first, the worker thread owns that context, and the later WindowTests Launcher, driven by Application.Run on the STA thread, would probably have its continuations sent to a thread that never pumps messages.

So I queue the measurement through TestEnv.OnUi and block on a ManualResetEventSlim until it has run, the same pattern WindowTests uses when it creates its form. I set expected to Size.Empty first because the lambda assigns it. The form is still disposed inside the action, on the UI thread. Because OnUi runs actions one at a time, a WindowTests form sitting in Application.Run would hold that thread until it closes. That is acceptable for tests that run in sequence, but any class that runs in parallel needs a look. The assertion stays the same: the image size equals the measured outer size.